Our error logging is called several different ways: as an extension on the exception, through derived view models such as ItemsViewModel, through a fully qualified namespace path, unqualified through inheritance, and sometimes with the result thrown away. This is hard to follow and breaks easily whenever the logging helper moves. I want every catch block, including the ones in the email setup view model, to log through one explicit shared entry point, with the same arguments and behaviour as today.

EmailSetupViewModel derives from BBaseViewModel. In four catch blocks it calls AppErrorLogs without a qualifier, so the name resolves through whatever its base chain happens to provide. Each block passes the exception, the declaring type name, the method name and an empty string, then falls through to return value or emailSetup. Other files reach the same helper as an extension on the exception, through ItemsViewModel, through ViewModels.BaseViewModel, or as BaseViewModel with a discard. I am making all of these call BaseViewModel.AppErrorLogs(ex, ...) as a plain statement. Once the helper is reached only that way, the unqualified calls here probably stop resolving, or at least stop being obviously the same method. It is unclear whether BBaseViewModel still inherits from BaseViewModel, so I still need to check that.

I could add a forwarding member to BBaseViewModel so the unqualified calls keep working. That would keep a second entry point, which is exactly the inconsistency I want to remove, so I am qualifying the calls instead. The arguments stay as they are, including the empty fourth string, and each method still returns its default when an exception is caught. I also need to look at the remaining call sites across the project and at any imports that become unused. A test should throw inside one of these methods and check that the exception is logged once under the right class and method names and that the default value comes back.